The product view model still leans on older helpers. Page navigation happens by calling an extension on a magic string page key, and property-change notifications go through a shorthand helper. Both should use the app's standard navigation service with named page identifiers and the standard property-changed notification. Typos in page keys then surface at compile time, and view models behave consistently across the app.

Right now the packaging command awaits "PRODUTO_EMBALAGEM".PushAsync(this, true) inside the tap lock. That is a string extension that resolves the page by its raw name, so a misspelling only shows up at runtime. Elsewhere, after swapping the selected photo, after rebuilding FOTOS, after loading images and after building ProdutosCores, the view model raises change events through Notify with a property lambda. I want navigation to go through navigationService.PushAsync with Common.PageName.ProdutoEmbalagem, passing the same view model and the same true flag. Notifications should go through OnPropertyChanged with the same lambdas. The AcquireTapLock/ReleaseTapLock pairing, the GC.Collect(1) after switching photos, and the placeholder-first image logic all stay as they are.

Other things still need a look. I need to confirm that navigationService is injected into this view model, that PageName has a ProdutoEmbalagem entry mapped to the same page, and that the base class exposes an expression-based OnPropertyChanged overload. Those live in other files. A test should check that the packaging command navigates to ProdutoEmbalagem with this view model, and that selecting a photo still raises a change for ProdutosImagens.